In PlayerAttackDistanceHandler, the table of distance bands that decides which praise word to show is named as if it held timings. That misleads anyone reading or tuning the bands. The name should say it holds distances, with no change in behaviour.

PlayerAttackDistanceHandler keeps a jagged array of float pairs, _storedTiming, where each pair is a lower and upper bound. The loop walks it and picks the index whose open interval contains the distance. The comments above it describe great as 3–5 and nice as 5–5,8, and the lookup compares against distance. So the values are distances, not timings. The name is simply wrong and invites someone to treat the bands as seconds. This fits with cleanups elsewhere: isNotSpawned in PlatformBehaviour becomes isSpawned, and swapped width names in UITutorialBehaviour are corrected.

I'm only renaming the field to _storedDistances and updating every use. I'm not changing the comparisons or the bounds. The exclusive bounds stay, so a distance of exactly 1.5, 3 or 5, or 5.8 and above, still shows no word. This is a private static field, so nothing outside the class should break, though a quick project search for the old name is cheap. A test only needs to confirm that the same distances map to the same word indices as before.